When the template account (user 10059) opens its own rights in the user-permission dialog under a member-tier company and saves, its permissions are wiped. Other users copy their rights from this account, so saving it must leave its permission codes intact.

SetUserMenu(userId, sourceUserId = 10059) copies menu rights from the source user to the target user, and it clears the target's rows first. When the target is the source itself, the clear runs first and there is nothing left to copy, so the template ends up empty. That is probably what happens when CertificateUserPermission saves user 10059 in a company of the member tier. The simplest fix is to return early from SetUserMenu when userId equals sourceUserId, because the target already holds the source rights. I could add a special case in the form's save path instead, but any other caller of SetUserMenu would still hit the same trap, so the guard goes in the method.

The test opens CertificateUserPermission for 10059 with companyid 2 and clicks the save button (uiSymbolButton1). It accepts the UIMessageForm that pops up, then asserts that Codes(10059) is still "1,101,102", the same value the earlier steps expect for both 10059 and 10060.